Each screenshot taken through the per-call path creates a new render texture and never frees it, so GPU memory keeps growing with every capture. The shared-buffer read also leaves the active render texture pointing at the buffer rather than the screen. Captures should clean up after themselves.

The per-call method builds a fresh RenderTexture `rt` and a Texture2D `image` every time. It points the camera at `rt`, reads the pixels, resets `RenderTexture.active` and `withCamera.targetTexture` to null, and returns `image`. Nothing ever frees `rt`, so each capture leaks a GPU-side render texture. The shared-buffer path sets `RenderTexture.active = m_renderTexture` before `ReadPixels` and never resets it afterwards. Any later rendering or read that expects the screen to be active then quietly targets our buffer.

The fix is to call `Destroy(rt)` once the camera no longer targets it. `image` stays alive because the caller owns it. In the shared path I reset `RenderTexture.active` to null after `Apply`. I am not pooling or caching `rt` the way `m_renderTexture` is cached, because width and height vary per call. The comments need updating to state who owns what. Other files probably also need a look, since callers must still destroy the returned texture themselves. A test should check that `RenderTexture.active` is null after both paths, and that repeated captures do not grow the count of live RenderTexture objects.